The product top management iframe page prints the raw SQL query text it builds for the top products of a WeChat group onto the page before the product list. This leaks internal query details and clutters the output. The page should show only the intended content.

The method builds comm_txt by joining scm_product_list with drp_weixin_product_top, drp_weixin_product_list and scm_product_sort. It filters on weixin_group, doubling any single quotes. Before the query runs through DbConn.GetDataSet into the "menuTable" dataset, a Response.Write(comm_txt) sends the whole statement to the response. That call looks like a debugging leftover. It puts SQL text ahead of whatever markup the iframe renders, so users see stray text and the table and column names are exposed in the page.

The fix is to delete that one write and leave the query building, escaping and data fetch as they are. Moving the text to a log is not needed for this task. If the query is useful for diagnosis, that can be handled separately. A check should load the page for a group and confirm that the response has no SELECT text and that the top product list still renders the same as before.